In a multiplayer match the on-screen health bar (PlayerHealth) can show another tank's health instead of the local player's, because any tank that updates its health takes over the bar. Also, after the local tank dies and respawns, the shared Player.Health value stays stale until some later update. The HUD should follow only your own tank, and your health should be republished the moment you respawn.

Right now UpdatehHealthbar on TankController always calls _healthBar.SetMainTank(this), so whichever tank updates its health last, local or remote, claims the HUD. The respawn coroutine sets lifes = livesMax but only refills locally; the network copy waits for the next UpdateNetworkHealth call. I'll keep the SetMainTank call but guard it so it runs only when there is no _multiplayer or NetworkView.isMine. That is simpler than teaching the health bar to reject foreign tanks. Single-player still works because it has no _multiplayer. After the refill in the respawn coroutine I'll call UpdateNetworkHealth directly.

In MatchTests, after the first lethal-hit call I'll wait 0.1 so the UI can refresh, then check both Player.Health is 2 and the PlayerHealth text reads "2 / <color=green>3</color>". The test scene should create RivalTank after PlayerTank, so that without the guard the rival would probably be the last to claim the bar and the test would catch it. After "wait 1.1" I'll check lifes and Player.Health are both 3, which shows the respawned health is published at once.